Fetching issues from the Xray/Jira repository can hang. When the server reports a total it never actually delivers, the paging keeps requesting empty pages forever. Separately, looking up a test execution by key crashes with an index error when the server returns no matching issue. Paging should end cleanly on an empty page, and a lookup with no match should return no result instead of throwing.

Both paging loops in this repository add each page's `dto.Issues` to `allIssues`. They clear `requestMore` only once `allIssues.Count >= dto.TotalAnswers`. An empty page leaves the count unchanged, so if `TotalAnswers` overstates what the server really returns, the loop never finishes. It stops only if cancellation fires through `ct.ThrowIfCancellationRequested()`. The existing comment already points out that the loop depends on the total being reachable. The smallest fix is to also stop when a page comes back empty. I'd rather do that than cap the number of iterations or trust the total more carefully, because an empty page is a clear sign that nothing more is coming. It also leaves normal paging as it is. I'll apply the same condition to the second loop further down so the two stay consistent, and update the comment to match.

The single-execution lookup builds a `TestExecutionsRequest` for the target key and then reads `dto.Issues[0]` whenever `dto` is not null. An empty `Issues` list therefore throws. The code already returns a null `TestExecution` inside `RepoResponse` when `dto` is null, so treating an empty list the same way fits the existing contract. Callers probably already handle that null.

Tests should cover three cases. A server whose `TotalAnswers` is larger than what it delivers, followed by an empty page, must end the loop and return the issues collected so far. A normal multi-page fetch must still collect every page. A lookup that returns zero issues must give a response with a null execution and no exception.